The guest and certificate methods in this POS service write their log lines through the fully qualified `BaseQuarimexPosService.Log` and `BaseQuarimexPosService.TerminalIdForLog`. This appears in BindCardToPhone, GetUserWallets, GetCertificateInfoInternal, RegisterGuest, the guest lookup, SetReferrerInternal, GetReferrerInfoInternal and certificate activation. The repeated prefix makes long format calls hard to read and hard to compare with the rest of the service. Please tidy these call sites so they read like ordinary member access. Every log message, its level, its arguments and the terminal id suffix must stay exactly as they are today.

Every logging call in this part of the service names the base type explicitly. Examples are `BaseQuarimexPosService.Log.DebugFormat(...)`, `BaseQuarimexPosService.Log.Info(...)` and `BaseQuarimexPosService.TerminalIdForLog` appended to messages. The calls sit in BindCardToPhone, GetUserWallets, GetCertificateInfoInternal, RegisterGuest (including the "already exists" branch and the failed single-guest-sync branch), the guest lookup that logs "Try find guest", SetReferrerInternal, GetReferrerInfoInternal and the certificate activation path. Nothing is wrong with the output. The qualification is just noise: it lengthens lines that already carry many format arguments, and the message text and argument order become hard to read.

The service probably derives from `BaseQuarimexPosService`, or otherwise has its static members in scope. If so, `Log` and `TerminalIdForLog` resolve to the same members without the prefix, and I can simply drop it. This works the same in static methods such as `GetReferrerInfoInternal`, because inherited static members are reachable by simple name from static contexts too. I still need to confirm the inheritance before relying on it.

The one real risk is name resolution. If this class, or an intermediate type between it and `BaseQuarimexPosService`, declares its own `Log` or `TerminalIdForLog`, then the unqualified name binds to that member instead. Messages would then quietly go to a different logger or carry a different terminal suffix. A `using static` import or a local variable or parameter named `Log` in any of these methods would shadow it the same way. So before editing I will search the class and its hierarchy for those identifiers. I also want the unqualified form to compile to the same member access the qualified form does today. If a conflict turns up, I keep the qualification at that site rather than rename anything.

An alternative would be a private static alias field for the logger in this class. That adds a member and a second source of truth for no gain. It would also risk exactly the shadowing problem above for any later code that expects the base logger. Using the inherited names directly is the smallest change and keeps one logger.

Nothing else should change. The format strings stay byte-for-byte identical. That includes the odd placeholder order in GetUserWallets, where `{3}` appears before `{2}` and `TerminalIdForLog` is passed third. The only edits in that call are dropping the qualifiers on `Log` and `TerminalIdForLog`; the argument order stays put. Interpolated strings keep their text, and the string concatenations in GetCertificateInfoInternal and GetReferrerInfoInternal keep their pieces. Log levels (Debug, DebugFormat, Info, InfoFormat) are unchanged. The edit stays within this file; the base type is left alone.

Since the behaviour should not change, the check is mostly that the build succeeds and that the unqualified names bind to the base members. If there is a test hook on the logger, a useful test calls GetCertificateInfoInternal with an unknown number. It should assert that the "certificate not found" info message is emitted through the same logger as before and that null is returned. A second test would check that a debug message such as BindCardToPhone's still ends with the terminal id suffix. Together they show both `Log` and `TerminalIdForLog` still point where they did.